The evaluation table page of an offered article does not build cleanly. It draws the "evaluation table" caption and then a grid with a header row for criteria, value, weight and comment, plus one row per evaluation record. In several places it hands plain GUI objects where the runtime expects usual values: the drawer passed to Draw, the elements placed in the row arrays and in aControls, and the item sent with the owner's NOTIFY/UPDATE on save. The page should compile, draw its table and notify its owner as intended.

Today the page builds a DynamicGUIDrawer for the caption, calls Draw with it, a Point, the number 1 and a one-element array, and casts the result to a BoundingBox. It then builds a second drawer. That drawer gets a header row of four bold GUIElementFixedText cells and, for each record, a row of a name text plus the value, weight and comment elements. The same three elements also go into aControls as one array. On Save, when there are records, it recalculates the sum, stores it on oOfferedArticle and sends NOTIFY with UPDATE and oItem to the Owner. All of these places put ordinary objects straight into __Usual slots: the elements of a new __Usual[] initializer, the first argument of Draw, and the last argument of Functions.Send.

Draw is now a Clipper-convention method on the base detail window that takes params __Usual[]. It reads its first argument back with __Usual.ToObject and an "as DynamicGUIDrawer" cast, and returns NIL if that fails. So the drawer has to arrive wrapped as a usual holding the object. Probably the compiler does not convert these GUI classes to __Usual by itself, and that is why the build breaks. The same problem shows up in the sibling data windows, whose IsInstanceOfUsual and DebugOutput calls need their item wrapped the same way.

I fix it by wrapping each object explicitly with new __Usual(...) at the call site. That is the form the rest of the project is moving to, and it keeps the Clipper-style signatures unchanged. The other choice would be typed overloads, for example a Draw that takes a DynamicGUIDrawer. That would split the API and still leave the array initializers and Send broken. I leave the integers and the literal __Array arguments as they are. The Point passed to Draw also stays as it is, but I should confirm it still converts as the method expects.

Edge cases: Draw returns NIL when its first argument is not a drawer, and the cast to BoundingBox would then give null, so box.Bottom would fail on the second call. Wrapping correctly is what keeps that path from being hit. For the Send on Save, I still need to check how new __Usual behaves when oItem is null; it is only reached when count is greater than zero. The order of cells in each row must not change, and neither must the three-element shape of each aControls entry, because later code probably indexes those positions.

A test should build the page and open it for an offered article with a few evaluation records. It should check four things. The caption draws and the second table starts below the returned box. The header has four cells and there is one row per record. aControls has one three-element entry per record. Saving with records stores the sum on the article and delivers NOTIFY/UPDATE with the item to the owner.